Call supervision misbehaves when several mobile security calls are handled at once. If another caller connects while a call is ending, the ended call can stay marked as inside its protection interval, so later lookups for that caller still return its event. A timeout that was already queued when the matching call connected can also write the pending history details a second time under its own event. The map of active calls should stay consistent under concurrent connects, ends and lookups, and each set of pending details should be recorded exactly once.

Today the per-caller map of active calls is a plain dictionary that is touched from several threads with no lock at all. NotifyIncomingMobSecCall stores a new MobSecCallInfo under the caller number, IsActiveMobSecCall and IsRecentMobSecCall do a ContainsKey followed by one or more indexer reads, and NotifyEndCall walks the whole map with First to find the entry whose EventID matches and clear IsInPI. The summary on IsActiveMobSecCall even says it reads the map without a lock.

The visible failure comes from NotifyEndCall. If another thread inserts a caller while First is enumerating, the enumerator throws, the empty catch that is meant only for unknown ids swallows it, and IsInPI is never cleared. The caller then still counts as active. Unsynchronised writes can also damage the dictionary itself, and the check-then-index reads can see an entry vanish or change between calls. I'll lock on m_activeMobSecCallsByCLI around every read and write: the insert in NotifyIncomingMobSecCall, both lookups, and the search in NotifyEndCall. A concurrent dictionary looks tempting, but the compound ContainsKey-then-indexer reads would still race, and the class already guards m_temporaryEventsByCLI with a plain lock, so a lock keeps one style. The empty catch stays, since an unknown id should still be a no-op; with the lock it can only catch that case.

The second problem is the holder. In NotifyIncomingMobSecCall the check of holder.SupervisionRunning, the StoreHistoryDetails call and StopSupervision run under the map lock but not under anything the timeout path takes. The timeout path calls StopSupervision unconditionally and then does its database work and writes the details under a fresh id. If the timeout is queued, the call connects and stores the details under its own event, and then the timeout runs, the details are written twice. I'll make both sides take the holder's own lock. The connect path checks, stores and stops inside lock(holder). The timeout checks SupervisionRunning under lock(this), returns if it is already off, and otherwise stops before releasing. Whichever side gets there first wins and the other does nothing.

On lock ordering, the connect path takes the holder lock inside the temporary map lock, and the timeout holds only the holder lock for a moment before its database work. So no path holds the holder while waiting for the map lock. StoreHistoryDetails now runs under the holder lock; it probably does database or proxy work, but only the timeout for that same holder can wait on it. The early return in the timeout sits inside a try, so I still need to look at what follows that try and make sure nothing there expects to run when the timeout backs out. The insert into the active map still happens before the holder is checked, as its comment asks, just under the lock now.

Nothing outside this file has to change for the locking; callers keep the same signatures and return values.

The test should pin down the end-call race. It can prefill the map with many callers so that the enumeration in NotifyEndCall takes long enough, then start a thread that keeps connecting new callers, wait until at least one has gone in, call NotifyEndCall, and join the thread. Afterwards IsActiveMobSecCall for the ended caller must return Guid.Empty, and IsRecentMobSecCall must still return its event id, since the connection time is under 60 minutes.